The scripted game driver only describes objects by their Text or TextMesh content. Animator parameters and playing animations, and sounds that are playing, are invisible. The state also isn't printed after each command, so a script can't see what a command did.

Right now the per-object description helper checks for a Text component and reports its color (when alpha is above zero) and whether it's hidden. Otherwise it falls back to the TextMesh text, returning null when there is none. So anything driven by an Animator or an AudioSource says nothing. The command handler also just calls Run(0) after a command, without printing the resulting state. Every case in the switch shown either returns or throws, so the path that reaches Run(0) is probably the command parsing before the switch, which still needs a look.

I'll extend the helper in priority order. Text stays first. Next, an Animator is described by its parameters as key=value pairs joined with spaces, plus "playing" when animator.playing is non-null. Then, an AudioSource whose isPlaying is true reports "sound playing". TextMesh stays the fallback. An object with both an Animator and a TextMesh will only report the Animator; that's acceptable. I'll call Show() before that Run(0). A test should check the output for an animated object and a playing sound.